The Amigo reply handlers in the Unity plugin controller use misleading local names. In the proposed-mates and amigo-mates handlers, the list of member numbers is called getMatesCount, and its length prefix is called getMatesCountNum. The per-element long is getMembers in those two handlers and in the blocking-members one. A doc comment even has to warn that the names say "count" when the values are member numbers. I want the names to match what is parsed, so readers and maintainers can follow the wire format without second-guessing. Parsing and the values passed to callbacks must not change.

Today hsp_amigo_queryProposedMates_onReceive and the amigo-mates handler below it both decode the same shape. They read an int with StringBuilder.GetIntValue into getMatesCountNum, then loop that many times, and each pass reads a long into getMembers and appends it to getMatesCount. After that comes the HSPResult. On success the handler logs "Member no count : {0}" with the length. Then it calls callback.OnReceive with the list and the result and unregisters the callback. The blocking-members handler has the same inner loop, with getMembers added to getBlockingMembers. The code works. The names are the problem.

They work against the reader. getMatesCount suggests a single number, yet it is a List<Int64> of member numbers. getMatesCountNum sounds like "the count of counts". getMembers is plural and verb-like, but each one holds a single member number. The summary above queryProposedMates shows the cost: it spends its text explaining that the variable names mention a count when the reply carries member numbers. A comment that only apologizes for bad names means the names should change. Other handlers in this controller are getting the same cleanup, such as memberNos becoming memberNo in the following list and result2 becoming result. So I want names that mirror the wire format: memberNoList for the list, memberNoListLen for its length prefix, and memberNo for each element.

I could leave the names and improve the comments instead, but that keeps the mismatch in every line that uses them. I could also turn the list into an array to match the "//Int64[]" note. But HSPAmigoMatesCB's OnReceive signature decides what type is passed, and this is meant to be a rename only. So the List<Int64> stays, and I update only the note's identifier. Once the names say what they hold, the summary shrinks to one sentence saying the reply carries memberNoListLen member numbers. I keep the inline comment that the int is a length prefix and not a callback value, because it still explains something the name alone does not.

In the blocking-members handler I rename only the per-element getMembers to memberNo. getBlockingMembers and getBlockingMembersNum keep the same get-prefixed pattern. I don't rename them here, but they may be worth a later pass. All renames stay within each handler's scope. Each loop variable is declared inside its own for body, so reusing memberNo in three handlers cannot collide. I still need to confirm that nothing else in these methods already declares memberNo or memberNoList.

No edge case changes, because the read order and counts are untouched. A length prefix of zero still yields an empty list passed to OnReceive. A negative prefix still skips the loop, as `i < memberNoListLen` is false at once. The log text stays "Member no count : {0}", and the number it prints is the same length prefix as before.

A test should pin behavior rather than names. It would feed each handler a serialized reply with a known length, a few long member numbers and a result code. Then it would check that the registered HSPAmigoMatesCB receives exactly those numbers in order with the matching HSPResult, and that the callback is unregistered. It should also run a zero-length case. The same kind of fixture for blocking members confirms that the loop rename leaves getBlockingMembers filled correctly. If such tests exist already, they should pass unchanged.